The phase-failure mapping compares `Source` against bare byte literals 1, 2 and 3 to decide which phase failed. That hides what each number means and makes mismatches with the defined phase sources easy to miss. The switch should read in terms of named phase sources so the meaning is clear.

Right now the switch on `Source` maps the byte values 1, 2 and 3 to `ELHistoricalSecurity.PhaseFailureA`, `PhaseFailureB` and `PhaseFailureC`, and anything else to `PhaseFailureUnknown`. The literals are magic numbers. `ENPhaseFailurePPPSource` already names these sources as `PhaseA`, `PhaseB` and `PhaseC`, so the case labels should use those members. That way the mapping follows the enum definition instead of repeating its numbers. The default branch stays as it is, so unexpected values still give Unknown.

One thing I still need to look at is the declared type of `Source`. If it is already `ENPhaseFailurePPPSource`, the enum case labels compile directly. If it is a byte, I would need a cast. I also have to check that the enum's underlying values are really 1, 2 and 3, or the behaviour quietly changes. A test should assert that each named phase maps to its matching failure value and that an out-of-range source still gives `PhaseFailureUnknown`.